The app's end-to-end tests stop short of three things users hit. Pressing back from the main view after editing the profile should lead to the "no activity" screen. The friends tab should offer an invite that opens a share chooser with a prefilled message containing the walker's walk number. Opening the news overview from the dashboard should show loaded news, not a stuck loading state. These paths need to work and stay covered by tests.

The current tests stop once the profile edit lands back on MainView, and they never check what back does from there. The friends test goes straight to adding a walker by number, so the invite button is never pressed. The dashboard test taps relativeLayout_btn_dashRightOben and only checks that a "Startbewijzen verstuurd" news title appears somewhere in the output. It does not wait for the overlay that probably covers the dashboard, and it does not confirm that the news actually finished loading. A title could show up while news_loading is still on screen, or while a different view is up.

I'm tightening each test. After the profile save, pressing back must reach "== (no activity) ==". On the friends tab, tapping friend_invite_button must produce a chooser whose body names walk number 2004 for user 100104. The test then presses back and goes on to the existing add-friend flow. For news, the test first waits for imageView_overlay and dismisses it by tapping it, then taps the news button. It asserts on NewsOverviewView, the title, and the absence of news_loading. Some of this may need app-side work that still needs a look: the invite intent with that exact text, the overlay itself, and the news loading indicator being removed once data arrives. The chooser text has to match exactly, including the Dutch wording.